Researching a tech from the Barracks does not lock that tech on the commander's tree while it is in production. Nothing therefore stops the same tech from being researched twice at once. Cancelling a research should release the lock again, and a research that runs to its end should leave the tech completed on the commander's tree, reported once as a single modification. This matters because duplicate research wastes resources and confuses the tree state. The behaviour should also be pinned down by a simulation test.

The tech tree processor already subscribes to EntityAddToProductionQueueEvent, ProductionStartedEvent and ProductionCancelledEvent for its production locks. The production system, though, does not post the enqueue event when an item is added after a successful payment. The cancel path also removes the item without telling anyone which tech production it carried. The old ModifyTechEvent handler looked production info up through CSV rows and the entity's EntityData. To fix this, I give each queued ProductionItem a TechProduction that it keeps. Its start and its cancel then resolve to the same object. I post the enqueue event with the new item's ID, and I post ProductionCancelledEvent with productionItem.TechProduction before the refund releases the item, so the processor can still read it. The unlock-on-produce logic stays as a helper driven from the tech event rather than its own subscription.

Edge cases to watch are these. The cancel has to happen before release, or the production is already gone. After a cancel the queue must be empty. A second research after a cancel must lock again, not find a stale lock. Only completion should fire a modification event; the InProduction and cleared states should not appear there.

The test I add casts "Research Drills" and waits until Drills is InProduction on the commander, with no modification recorded yet. It takes the item ID and queue tag from ProductionStartedEvent and schedules a CancelProductionCommand. It then expects the state to clear and the Barracks queue 0 to be empty. Finally it researches again and expects InProduction, then Completed, with exactly one modification of (commander, Drills, Completed).